A game-object node has no way to say which animation its object should play, so callers have to find or attach the animation runner component on the underlying object by hand. The node should let callers set an animation and have the object play it.

Today the node keeps a GameObject, a prefab and an anchor, and it exposes the GameObject read-only. Nothing on it tracks animation. To animate a node, a caller has to reach into GameObject and set up an FAnimRunner themselves, and that assumes the object already exists. I want the node to hold an FAnimDef and pass it to an FAnimRunner on its object, using FUtil.GetOrCreateComponent so a runner is added only when one is missing.

The setter always stores the value. It forwards only when mGameObject exists and the value is non-null. Setting null therefore clears the stored field but leaves any runner's current AnimDef alone. If the object is created later from the prefab, the stored definition is not applied by this setter, so the creation path probably needs a look to push mAnimDef onto the runner. Tests should cover three cases: setting the property on a live object adds a runner carrying that AnimDef, setting it twice reuses the same runner, and setting null does not break the runner.